The parameter of byteSkip is misspelled as "byteRource", and similar typos such as "FrocedUpdate" and "lenght" turn up elsewhere in the project. The misspellings make the code harder to read and search. They should be fixed with no change in behavior.

byteSkip takes a byte array by ref and builds a new array holding the elements from intSkip onward. It sizes that array as the source length minus intSkip and fills it with Array.Copy. Only after the copy succeeds does it assign the result back to the caller's array. If intSkip is above the length, the size is negative and the call throws. The catch block rethrows, so the caller's array stays untouched. The only problem is the parameter name "byteRource", which is clearly meant to be "byteSource".

I'm doing a pure rename of the parameter in the signature, in its three uses in the sizing and the copy, and in the final assignment. Callers pass the argument by position, so they probably don't need edits, but a search for named-argument use is still worth doing. Alongside this I'm fixing the "FrocedUpdate" and "lenght" locals in the same way. There is no logic change, so existing behavior is the test. A check should confirm that 10 bytes with intSkip 3 still give 7 bytes starting at the old element 3, and that an out-of-range intSkip still throws and leaves the input array unchanged.